The territory panel's tick code uses names that confuse readers. The steering sum from the arrow/WASD keys is called `keys`, which sounds like a key collection rather than a -1/0/1 steer value. The pattern variable for the cut time is `cutAt2`, a meaningless numbered copy of `cutAt`. Rename both so the code says what the values are. Behaviour must stay exactly the same.

In the tick, `keys` is the D/Right minus A/Left result: an int of -1, 0 or 1. It is added to `sensors.RideSteer` and clamped to one turn each way to form `steering`. The name `keys` reads like a set of pressed keys, and it sits beside `held`, which really is that set. I'll call it `keySteer` so it pairs with `RideSteer`. The cut fade pattern-matches `cutAt is { } cutAt2`. The numeric suffix only exists because `cutAt` is already the field name. `cutTime` says the same thing and still leaves the field name alone. The capture line already uses a short name, `at`. I could rename that too, but it isn't misleading, so I'll leave it.

This is purely a rename. The clamp bounds, the S-is-coast rule, the `HighlightSeconds` fade and the call to `board.Show` keep their current arithmetic. The same kind of cleanup seems to be happening in other files (numbered or underscored locals getting descriptive names), so I'll keep the style consistent with that. Tests shouldn't need to change. If anything pins this down, it's that steering still clamps to -1..1 when a key and the Ride steer the same way, and that the cut glow still fades from 1 to 0 over `HighlightSeconds`.